Every UI test class carries its own copy of small helpers: the kurt login command sequence and the "transcript from a marker onward" slicing. They are near-duplicates that have already drifted. One After cuts at the last occurrence of a marker, and another with the same name returns only what one command printed. The tests should share one definition of each, so the suites read the same and a change to the login flow touches one place.

Right now the login test class defines its own LogIn(user, password, then), which prepends typing into xUsernameEntry and xPasswordEntry and tapping xLoginButton. It also defines Tail(screen, from), which slices from the last ordinal occurrence of a marker. RouteJobsTests, ScanPhotoSignatureTests, OfflineQueueTests and DeliveryJobsTests each hand-roll the same login array or slicing code. DeliveryJobsTests even has an After that does what Tail does, while ScanPhotoSignatureTests has an After that returns the output of a single command.

I'm moving LogIn, Tail and the single-command After onto PhoneRun as statics and bringing them in with `using static`. Every test class already works with PhoneRun, so this is a natural home and beats adding a separate base class. In the login test class that means deleting the two local helpers and adding the import. The DeliveryJobsTests calls to its old After have to become Tail, so the behaviour stays the same. The existing assertions remain the check: they should pass unchanged.